The browsing objects for alarms-and-events categories leave PresentationScheme unset after construction. The invariant claims it is never null, but it is null until a caller assigns it, so building the location brief fails if callers forget. Newly constructed objects should be usable right away.

Right now the constructor stores ServerDescriptor and EventTypes but never touches PresentationScheme. The comments admit this: the invariant PresentationScheme != null holds only once a caller assigns the property. When the brief is built, the label and data styles are read from PresentationScheme. If nobody has assigned it, that read dereferences null. The internal counterpart has the same gap, and its LocationInformationLabel text reads PresentationScheme.LabelStyle and DataStyle directly.

One option is to keep the property unset and add null guards where it is read. That would weaken the invariant and spread checks through the code. Defaulting it in the constructor, with new PresentationScheme(), makes the invariant true from construction onward. The setter still rejects null, so the invariant stays true. Callers can still replace the default. The doc comment and the "must be assigned" comments have to change in both classes. A test should check that a freshly constructed object has a non-null PresentationScheme and builds its brief without assigning one first.